In SetDeafultValue, every line that assigns a localized string to a control ends in a doubled semicolon. That covers the radio buttons, the free-search label and all the grid column headers. The code compiles, but the extra empty statements are noise. They can trip analyzers or style checks, and anyone reading the method has to wonder whether they mean something. I'd like these statements cleaned up so each ends in a single semicolon. Behaviour must stay exactly as it is: the same texts are set, and the same guard protects the bound columns when the grid is empty.

SetDeafultValue sets localized text on the form by pulling strings from _resourceManagerLanguage with _cultureInfo. It sets rdb_all, rdb_onlyFolder, rdb_onlyWeb and lbl_freeSearch. It sets the headers of grid columns 0 to 2, the image columns. Then, only when dgw_ShortCuts.RowCount is greater than zero, it hides column 3 and sets headers on columns 4 to 6. Every one of these assignments except the one hiding column 3 ends in ";;", so an empty statement follows each. The compiler accepts this, but the pattern repeats through the whole method. It looks like something copied along rather than intended, and it invites questions or warnings from tooling.

The fix is to drop the trailing empty statement from each affected line and change nothing else. I'm deliberately not touching anything nearby that might look tempting. The method name is misspelled, and so is the resource key "gwColumnDesciption". Renaming the method could break callers I haven't checked. Changing the key would break the lookup unless the resource files change with it, and they are not part of this work. The hard-coded column indexes are described in the comments as tied to the SELECT order and to the click handlers. Restructuring them would be a real change in behaviour, not a cleanup, so they stay as they are.

There are no real edge cases, because removing an empty statement changes nothing at runtime. The one thing I have to watch is the RowCount guard. Each statement inside it is still a plain expression statement in the if block. Removing the extra semicolon doesn't move anything in or out of the braces, so the protection for an empty grid stays exactly as it is. I'll also leave the comments about column layout untouched, since they still describe the code correctly.

Nothing else should need to change. I'll probably search the rest of the file for other ";;" occurrences to keep things consistent. But the scope here is this method, and I won't claim anything about other places without looking.

For testing, the behaviour to pin down is the same as before. After SetDeafultValue runs, the radio buttons and label carry the culture's strings and the first three column headers are set. With rows bound, column 3 is hidden and columns 4 to 6 carry their localized headers. With an empty grid, no exception is thrown from indexing columns 3 to 6. Any existing UI check along those lines should pass unchanged. A successful build plus that check is enough.